We want tests that drive the whole program through the main screen the way a user does: start it, make teams and a game, put players on court, record shots. Today the test helper that answers dialogs cannot handle an answer that opens a further dialog, such as a game form that opens team files and then asks where to save. And if a window appears that nobody answers, the test run hangs forever instead of failing. Dialog-driven tests must be able to nest, and a missed window must fail the test with a clear message.

Right now `Run` starts a 30 ms WinForms `Timer` whose tick looks over `Application.OpenForms` for a modal, visible form it has not seen yet. If no answer is queued, it marks the window unexpected and cancels it. Otherwise it dequeues the next answer and calls it on the form, right there inside the tick handler. After the action returns, it asserts that nothing unexpected opened and that every queued answer was used. That is fine for one dialog at a time. But an answer that clicks a button which itself calls `ShowDialog` starts a nested modal loop while the tick handler is still running. The inner window is then probably never picked up and answered reliably, so the tick never finishes and everything stalls. The new-game form is exactly this case: it opens two team files and then a save dialog, all from one answer.

The fix I want is to post the answer with `form.BeginInvoke(pending.Dequeue(), form)` instead of calling it. The tick then returns at once, the dequeue and `seen` bookkeeping are already done, and the answer runs from the form's message queue. Any dialog it opens is found by a later tick like any other. I thought about a second timer per nesting level, or having each answer do its own polling, but posting keeps the one queue and the one ordering rule: answers are used in the order windows appear.

The other failure is a window no answer handles, or an answer that never closes its form. Either way the modal loop never ends and the test run hangs. I'll start a `Stopwatch` when `Run` begins. Once it passes 20 seconds, the tick sets a `late` flag, sets `DialogResult.Cancel` on every modal form in `Application.OpenForms`, and returns. Cancelling unwinds the modal loops, so the action returns. After the timer is disposed, `Assert.False(late, "A window stayed open.")` reports it before the unexpected and pending checks. One edge case is that Cancel has to work at every nesting level. I'm counting on each tick after the deadline to close whatever is still modal, since the handler keeps running and keeps cancelling. Another is that a long but legitimate test could trip the limit, but 20 seconds is far beyond what these dialogs need.

With nesting in place, I can add the helpers the program tests need. `Start` builds `frmMain`, shows it, and answers the first window by going on with Try, the way a user would. `StartGame` saves two teams as files and makes a game through New Game with four 8-minute periods and 4-minute overtime. It answers the two open-team file prompts and the save prompt, then checks the first five players of each list in Sub. `SaveTeam` writes a team with jerseys 1 to n. `NewFile` gives a unique path under `Dir`. `GameOf` reads `mGame`. `Shoot` and `Tap` pick a player, choose Make or Miss, and call the protected `OnMouseUp` by reflection. The court is drawn first through `CourtImage` so that hit-testing has something to work with. This needs `using Swoosh.PPC` for `Team`, `Player`, `Game` and `Court`.

Driving the program end to end is likely to bring up real bugs, and those get fixed alongside this. The score label should follow the sender rather than the current player. The stats row has Fouls and Blocks in the wrong order against its columns. The Assists label sits on the Blocks line. The made and missed shot images are swapped. Each of these needs a test through the main screen.

The tests should pin down several things. Try opens the main screen. About shows the version, copyright, address and logo. A new team saves its name, colour and remaining players. A new game loads with its period settings and team labels. Sub fills the court buttons and leaves the sixth player on the bench. A shot counts by distance and shows on both the score line and the court. The helper itself should also fail, not hang, when a window goes unanswered.